The ColorPicker control gives the swatch that shows the current pen colour the designer default name `pictureBox1`. Beside `pictureBoxBackGround` and the click handler `pictureBox1_Click`, that name tells a reader nothing about what the control does. The wanted result is a descriptive name for this swatch and its handler, so the code reads clearly. Behaviour, appearance, tooltip and layout should stay the same.

In the ColorPicker code, `pictureBox1` is the small box that mirrors `Configuration.Instance.SelectionInfo.PenColor`. The code sets its BackColor on load, when a palette swatch is clicked and the pen (not the background) is being edited, and after the colour dialog returns. Its Click handler `pictureBox1_Click` clears the border on `pictureBoxBackGround`, which probably switches the editing target back to the pen. The sibling control already has a meaningful name, so `pictureBoxPenColor` fits that pattern. I am renaming rather than adding a wrapper property or a comment, because the field is private to the control and the rename is mechanical.

The designer file has to change in step with the code. That covers the field declaration, construction, BeginInit/EndInit, the properties block, the Name string, the SetToolTip call, the Controls.Add call and the Click wiring to `pictureBoxPenColor_Click`. Otherwise the handler name and the field would not resolve at compile time. Location, size, border, tooltip text and TabIndex stay as they are. There is no real logic to test here. A successful build and a quick check that clicking a swatch still updates the pen swatch and the OnColorChanged event are enough. Anything that looks the control up by its Name string still needs a search.